The wing-change UI code names its progress-bar fill fraction `radio`. It appears in the material bar of `ShapeWingChangePanel` and the use-count bar of `WingChangeItem`. The name is a misspelling of "ratio", and it makes the sizing code harder to read next to comments that describe a fill ratio. The name should match what the value is, with no change in behaviour.

In both places the code computes a float as `1.0f * current / needed` and clamps it with `Mathf.Clamp01`. It then sets the bar's `sizeDelta` width to a fixed width times that value. The widths are 351 by 30 for the material bar and 305 by 24 for the item bar. The local is called `radio`, which reads like an unrelated word. The comment above the first block already calls it a fill ratio. I am renaming the local to `ratio` in both methods. It is method-local, so nothing outside these methods refers to it, and no other code needs to change.

This is a pure rename. The arithmetic, the clamp, the widths and the heights stay exactly as they are. I am not pulling the duplicated logic into a shared helper, because that would go beyond a naming fix. It would also make the two bars look connected when they have different sizes. The edge cases are unchanged: over-full counts still clamp to 1. Any divide-by-zero behaviour when `needCnt` or `rankUseRange` is zero is also untouched. A test would only need to confirm that bar widths are the same for sample counts, such as 3 of 6 giving 175.5.